Collecting a booked ticket ("预订取票") records the wrong value as the order code. It takes the cell that holds the user/seat value rather than the order code in column 0. Pickups should be logged against their actual order, so later lookups by order code find them.

In the pickup loop, each grid row dg1.Items[j] is passed to WelviTia.BLL.H_OrderBal.OrderBookTicket. The argument that should be the order code is Cells[1].Text. The call right after, GetOrderInfoList, already uses Cells[0].Text as the order code and Cells[2].Text as the second key. That tells me column 0 holds the order code and column 1 holds something else. Cells[1] is also what gets passed to Print.BuildTaxU alongside Cells[7], so it is probably the user or seat code. The fix is to pass Cells[0].Text so the booking record and the follow-up lookup agree on the same order.

I am leaving the BuildTaxU call alone, because its signature may really want column 1, and I should check that. The other arguments to OrderBookTicket stay as they are. A test should collect a booked ticket through this page. It should then check that the recorded pickup carries the sale's order code, the flag, and that GetOrderInfoList returns it.